Each single-item entry dialog uses its own name for the same dialog task, read purpose and item kind. For example, the precious-metals dialog compares against DORVAFEN_TASK_ERFASSUNG, reads with LESEN_ALLES and raises ART_EDELMETALLE, while other dialogs use Einzelerfassung, TaskErfassen or Normal. The dialogs should all follow one shared vocabulary for starting entry, reading for the UI and requesting an evaluation, so that callers and the dialogs agree on what each value means.

Today the precious-metals dialog calls LoadData and then opens ShowEFEdelmetalle only when DORVAFENTask equals DORVAFENDialogTask.DORVAFEN_TASK_ERFASSUNG. Every other value goes to the evaluation path. It fills its list through FillGegenstandsListe with Lesezweck.LESEN_ALLES. When it asks for an evaluation, it raises the event with ArtGegenstand.ART_EDELMETALLE and DORVAFEN_TASK_AUSWERTUNG. The sibling dialogs each use different members for the same three ideas. So a caller that sends one shared "start entry" value would probably land some dialogs in the evaluation branch by accident. I move this dialog to the common members: StarteEF for the entry branch, FuerOberflaeche for reading, Edelmetalle as the item kind and ErstelleAuswertung as the requested task.

I use the shared names here and do not keep per-dialog aliases. Aliases would keep the mismatch alive, and the other dialogs are being moved the same way. The behaviour otherwise stays as it is: the list is still cleared first, the loop still casts each element to EFEdelmetalleDaten, and a missing subscriber still means nothing happens. The comment that still names ART_EDELMETALLE should be updated. Whatever raises this dialog's task, and whatever handles the StarteTask event, must use the new values, so the enum definitions and the callers still need a look. A test should confirm that StarteEF opens the entry view while any other value goes to evaluation. It should also confirm that the raised event carries Edelmetalle and ErstelleAuswertung.